Items lose data as they move through the post-processing queue. When a job finishes, the result it writes (a new file path, for example) is overwritten, and host-supplied tags such as the TV network name or the duration do not reach the next stage. An item handed in with a job that is already running, such as a live recording, is treated as waiting instead of being followed, and it never shows as running. An item that moves to the next stage during a pass is also listed twice. Each item should keep its data, follow its job, and appear once per pass.

FinishItem currently asks the job to write its result into the item data, releases the job, and only then calls UpdateItemData, which rewrites the item data from the item's own fields. Anything the job wrote, such as a new currentFilePath, is therefore overwritten. I'll reverse the order. First I refresh the item data from the item, then let the job write its result into it, then pull that data back into the item with LoadItemFields, and only then release the job. That way the item and its data agree, and both carry the job's result.

For that round trip to lose nothing, LoadItemFields has to cover every tag that UpdateItemData gives back. Today it sets genre, track number, year and a few others, but not lyrics, duration, the movie people, studio, description, picture path or TV network name, so those fall away on the way back. I'll copy them into the meta file as well. Duration becomes a TimeSpan from milliseconds, clamped with Math.Max(0, …) so a negative value from the host can't produce a negative span. The queue test should set tvNetworkName and duration on the host data, finish a download job that sets a ResultPath, run a few passes, and then check that the new path, "NBC" and 1000 are all still there.

ClearMetaFileInfo is the other place tags vanish. Set_FileInfo calls it before attaching a new job, and it replaces the whole tags object with a fresh TagsCollection. That wipes every tag, and a job that already holds a reference to the item's tags ends up with a different object from the item. What needs clearing is only the previous job's file information, which means the duration. I'll set Duration to zero on the existing object, in place. The comment in Set_FileInfo should then say "file information" rather than "metadata". The tags-writer stage is expected to produce the duration again. The disk test should run a real MP3 of about one second through the component and check that the stored duration is roughly 1000 ms and that the written tags are correct.

In UpdateItemState, the Waiting, Paused and Stopped states always call QueueItem, whatever the job is doing. That is wrong when the host hands in a recording whose job is already in StartPerformed. I'll read jobState once, before the switch; a missing job counts as Finished. In those three states I'll still queue when there is no job or the job is Inactive. When it is StartPerformed, I'll move the item to Running directly. Any other job state falls through to the Running case, so a finished job ends up as Finished through the same path a running item would take. The new test adds a RealTimeRecording job that is already in StartPerformed. It expects state 4, then state 5 once the job is Finished, then no rows, and a job log containing only "release": the job was never started again.

The duplicate row comes from an item that is handed to the next stage during a pass and reported again by that stage. Before AddGuiItem, I'll remove any existing row with the same UniqueId from the collector's list. The removal is done under a lock on that list, because the list may be shared. With that in place, the queue test's pass with three items should return exactly three rows.

Other stages that call UpdateItemData, or that depend on the tags object being replaced, still need checking. I'm also not yet sure that the Running case handles every job state that is neither Finished nor StartPerformed.